Turning sound on or off in the main menu has no effect once a level loads. The school bus audio in the level goes by a stored "sound" preference that the menu never writes. Levels should follow whatever the menu's sound button currently shows.

Today dumperscript sets audio.volume to 1 only when PlayerPrefs.GetInt("sound") is exactly 1, and to something else otherwise. A missing key reads as 0. dummyGraphics keeps the toggle in isSound and restyles the button from it every frame, but it never stores the value. The level therefore probably starts muted no matter what the menu shows. The simplest fix is for dummyGraphics.Update to write PlayerPrefs "sound" as 1 or 0 from isSound each frame. That follows the per-frame style sync already there, and it catches the default state even before anyone clicks the toggle. The stale comment in dumperscript about the missing key also needs updating.

I want a menu test that pins both directions on SchoolBus01's AudioSource. With the default setting, clicking through into a level (the clicks at 100,140 then 100,200, probably) and waiting two frames should give volume 1. After a fresh start, clicking the sound button at 700,40 and waiting a frame before the same path should give volume 0.